The plugin payload now includes a presets folder with a motion subfolder under Contents\Resources. Uninstall and the transaction-backup cleanup only know about the older folder layout. So after uninstalling, or after a transaction finishes, empty presets and presets\motion folders are left behind. Their parents, Resources, Contents, the product folder and the backup folder, then stay too because they are no longer empty. The wanted outcome is that both cleanups remove these new folders when they are empty, and never remove them when they hold anything. The payload and path checks should also build separators from the platform instead of hardcoding backslashes.

Two cleanup paths walk a fixed list of relative folders and delete each one only if it exists and has no entries. The uninstall path works under Target, and the transaction path works under the transaction folder. Each list runs from the deepest folder up to the root. The transaction path also skips any folder that is a reparse point. Both lists cover Contents\Resources\licenses, Contents\Resources, Contents\x86_64-win and Contents, but nothing under presets. Once preset files land in Resources\presets\motion, those two folders survive the file removals. Resources then has entries and is kept, and the chain stops there. That leaves a partial product tree on disk and a stray backup folder.

The fix is to add presets\motion and then presets to both lists, in that order, between licenses and Resources. A delete is only attempted once its children are gone. I considered replacing the fixed lists with a recursive bottom-up sweep of empty folders, but I am keeping the explicit lists. The comments stress removing only exact folders chosen by this process, so a user's own empty folder elsewhere in the tree should not be swept away. The emptiness check stays as it is, so a presets folder holding a user's own preset is preserved, along with everything above it.

While I am here, I want the payload-shape check and Under to stop hardcoding backslashes. The required module key becomes Path.Combine("Contents", "x86_64-win", "ANCHOR.vst3"). Under compares against parent.TrimEnd(Path.DirectorySeparatorChar) plus that separator. On Windows this behaves exactly as before. The key only matches if the files dictionary keys use the platform separator, which is probably how they are built, but I still need to check that. The required count of 25 stays unchanged. I should confirm that the new payload, presets included, really holds 25 files, or the check will reject it.

Tests should cover four cases. A full install then uninstall leaves no product folder. The same holds for transaction cleanup and the backup folder. A file dropped into presets\motion keeps that folder and every ancestor. A reparse-point presets folder in the backup blocks its own deletion and everything above it.